The item-drop roll in PlanariaManager keeps its random draw in a variable called best_drop. The name suggests a maximum or a chosen drop, but the value is just a random number compared against the drop chance. It should be renamed so the drop check reads correctly, with no change to behaviour.

When a planaria dies, the code draws Random.Range(0, 100000) into best_drop. It then spawns itemPref and increments battleManager.getItem if drop/64 plus the collection item buff is greater than that draw. The comment above states the odds: drop/64 × (1 + buff) out of 100000. Nothing about the value is "best". It is a uniform roll, so the name invites someone to read the comparison backwards or to assume a maximum is being tracked. I'll call it itemRandom, which says it is the random value for the item check. I'm making similar naming fixes elsewhere, such as targetScale and growStep in CharaManager and crystalPackGold and crystalPackPrice in ShopWindow.

This is a rename only. The range, the strict greater-than comparison and the buff formula stay exactly as they are. The variable is local to this block, so no other code has to change. A test, if any, only needs to confirm that drop frequency and getItem counting are unchanged. The drop-rate maths itself is out of scope here.